The object-ID and lookup-depth enumerations this schematic hit-test code relies on have been renamed in the shared data model. Many members lost their "eSch" prefix and some took different names: the IEEE symbol member is now eSymbol, the library member eSchLib, and the all-children lookup depth eLookupSheet. The hit-test code still uses the old names, so it no longer builds with the rest of the solution. It needs to use the current member names and keep the same behaviour: the same filtering, the same sheet-symbol and library-primitive substitution rules, the same per-type hit testers and the same hit tolerances.

Today this code builds its default filter from the spatial object set plus the virtual parameter kind. It adds the thread-comment kind only when GetShowCommentThreads says threads are visible. The hint logic skips a sheet symbol in favour of the second-ranked hit. It also replaces any library primitive other than a parameter with its owning eSchComponent. CreateAllObjectHitTesters fills objectHitTester with one tester per object kind. GetHitTolerance-style logic then switches on the object ID to pick a tolerance: 300000 for polylines, wires, buses, harnesses, lines, harness entries and comment threads, 500000 for pins, 200000 for arcs and elliptical arcs, and 0 for everything else. All of these refer to TObjectId members by their old names.

The data model has renamed its enumerations, so those references no longer resolve. Related code elsewhere is moving the same way. Harness cable sets now use eHarnessWire and eHarnessCable, component iteration uses eLookupFirstLevel instead of lkOnlyImmediateChildren, and the file-format dispatch switches on Rt_Schematic.TObjectId members. The job here is a mechanical rename, not a behaviour change. I could alias the old names or wrap them in a compatibility layer. That would leave two vocabularies in the codebase and hide future drift, so I use the new members directly. I don't rewrite logic while I am in here.

The renaming is not uniform, so I can't just strip a prefix. Some members keep "eSch": eSchComponent, eSchOffSheetConnector, eSchPieChart, eSchCompileMarker, eSchDifferentialPairDirective, the collapsible shapes, and most harness document, port, label and table kinds. Others take a different name altogether: the IEEE symbol becomes eSymbol and the library document becomes eSchLib. Each one has to be checked against the enum definition. The SchIterator call in GetAllObjectsAtHitLocation also needs its lookup depth moved from eEI_AllChildren to eLookupSheet. I should confirm that eLookupSheet really means "all children". If it means something narrower, the iterator would quietly skip nested primitives.

The riskiest spot is the comment kinds. The old code had two distinct members, eSchCommentThread and eSchThreadComment. Thread comments got a plain graphical-object tester, while comment threads got HitTesterCommentThread and the 300000 tolerance. I still need to find which new member the thread-comment kind corresponds to. If both map to eCommentThread, three things follow. objectHitTester.Add would register the same key twice, which would throw if it is a dictionary. The default filter would switch from thread comments to threads. And spatialVirtualThreadObjectSet would list one kind twice and lose the other. That needs a proper look before I settle the names.

Other files move with this one: the file-format exporter and importer, the IEEE symbol and harness sets in the utilities, and the engine-object iteration helpers. Any remaining callers that still use the old names will show up as build errors, so a full solution build is the first check. Separately, I'll search for old names inside strings or reflection-style lookups, which the compiler won't catch.

For tests, I want construction of the hit-test object to succeed, since every tester is registered up front. Each object kind should resolve to the same tester type as before, with comment threads and thread comments checked explicitly. The tolerance switch should still return 300000, 500000, 200000 and 0 for the same kinds. Another test should hit a sheet symbol that covers another object and confirm the next-ranked object is reported. A library primitive such as a line inside a component should report the component, while a parameter inside a component should be reported as itself. Finally, toggling the show-comment-threads preference should add comment kinds to the filter set and leave virtual parameters in it either way.